In the web-collection window, loading the list for the checked malls treats each mall's ID as its kind and its kind as its ID. The wrong tables get queried, so collected products and options do not show. Each checked mall should load its own data.

When the main list is built, the loop over lvwMainMall.CheckedItems takes sMallKind from SubItems[1] and sMallID from SubItems[2]. The mall list is filled with 순서, then 쇼핑몰 (the ID), then 구분 (the kind), so those two reads are crossed. The crossed values go to DisplayMain, which passes them to GetMallKindID to build the cgProdMain and cgWebCol table names. So the query probably fails or reads the wrong mall's data. The selection handler further down already reads kind from subitem 2 and ID from subitem 1, and its comment says it does the reverse of DisplayMain.

I'll swap the two indices in the loop rather than reorder the list's columns. The headers and the selection handler both expect the ID at 1 and the kind at 2, and moving the columns would break the handler. I'll also fix that handler's comment so it says the two now match. Row numbering through the ref iCnt doesn't depend on this, so it keeps running on across malls. A test should check two checked malls of different kinds: each mall's rows come from its own tables, and selecting a single mall gives the same kind and ID as the checked-items path.